Feminine first names ending in accented "έ", such as Ντορέ, come out wrong in the accusative. The accent gets dropped, giving "Ντορε" instead of "Ντορέ". The accusative should keep the accent just as the nominative and genitive do, so that generated documents spell names correctly.

In EndingDictionary, the feminine first-name ending for "έ" gives nominative "έ" and genitive "ές", but its accusative is an unaccented "ε". A comment next to it presents this as intended. That is a spelling mistake, though. For a name like Ντορέ the stress stays on the last syllable in every case, so the accusative should be "Ντορέ". The neighbouring entries, such as "ώ"/"ώς"/"ώ" and "ού"/"ούς"/"ού", already keep the accent throughout. I am fixing the data entry itself and removing the misleading comment. A special case in the declension engine would only hide a wrong table value.

There is one edge case. The engine probably picks the longest matching ending, so the "ούς" entry and the other endings should not be affected. This entry is the only one that changes. A test in DeclensionTests should pin Ντορέ → Ντορέ, Ντορές, Ντορέ, so the accented accusative cannot quietly regress.